When a file is downloaded through the web RequestFile endpoint, the Content-Disposition header sends the filename unquoted. Names with spaces, semicolons or other special characters can be cut short or misread by clients. The filename should be sent as a quoted string, so downloads keep their real names.

Today the download operation builds its header as "Content-Disposition: attachment; filename=" and appends FileDetails[0] as it is. The other download path in Lorverex.Vs does the same with Path.GetFileName(Filename). A bare token breaks once the name has whitespace, a semicolon or a quote. I'll wrap the name with StrLib.QuotedStr in both places rather than hand-concatenating quotes, so the quoting stays the same in each. I still need to check how QuotedStr escapes embedded quotes or backslashes before I rely on it for odd names.

The existing test asserts the substring filename=letter.txt in the joined response headers. Once the name is quoted, that check no longer matches the exact form, so the test should look for filename="letter.txt" with the quotes. That pins down that the value really arrives quoted. The rest of the test stays as it is: the body "dear user" and the failure for an unknown token.